When a pasted block of questions has ten or more items, question numbering gets confused. Searching for "1." also matches inside "11.", so a question is cut at the wrong place, or it is flagged as duplicated or missing. A single-answer entry is also treated as empty. Numbering and answers should be read correctly for any count of questions.

The loop over ids from startId to endId finds each question start with IndexOf on mark + j + "." and checks uniqueness with Class_welriLio.GetStrCount. When mark is empty, the key starts with a digit, so "1." matches at the tail of "11.", "21.", and so on. IndexOf can then return a position in the middle of a later number. GetStrCount overcounts, and count != 1 goes into the error branch. GetStrCount is being changed so it skips a match whose preceding character is a digit when the key starts with a digit. The position search needs the same rule, so I add a small FindNumber helper. It keeps calling IndexOf past any hit that is preceded by a digit. Putting that rule in one place, rather than adding word-boundary checks at each call, matches the counter's behaviour. A match at index 0 is always accepted.

There are two other fixes. The Substring length now comes from the trimmed text, because using the untrimmed length can run past the end of the trimmed string. The else branch now takes answerText from this.answer.Text trimmed and upper-cased, not an empty string. Tests should cover 1 through 12, plus leading and trailing whitespace.